The network adapter picker's context menu in the assigner GUI should work with the reworked adapter selection view model. Today its code still targets the older combined info-and-selection view model, so a picked menu item no longer selects an adapter once that model is split. Choosing an adapter from the menu must keep working.

The override of SelectValueFromMenuItem checks whether the DataContext is a NetworkAdapterInfoAndSelectionViewModel and, if so, calls DoSelectHardwareName with the menu item's CommandParameter cast as a string. The view model is being reshaped so that selection lives in its own NetworkAdapterSelectionViewModel, which exposes DoSelectAdapter. Under the old type check, this control would silently do nothing, because the pattern match fails without any error. So I switch the type test and the method call to the new names and keep the behaviour the same: a non-string CommandParameter still arrives as null. I also update the doc comment, since it names the view model type.

Other parts of the project probably need a look too, such as the XAML that sets the DataContext and any bindings or callers that still use the old type or DoSelectHardwareName. A test should check that picking a menu item with a string parameter reaches DoSelectAdapter with that value, that a non-string parameter reaches it as null, and that any other DataContext is ignored.